Alt-dragging a folder's edge to resize it scales the grid cells too much. Over a drag with several mouse moves, each move's scaling piles onto the previous ones. Cells should end up scaled exactly in proportion to the folder's total change in size, however many moves the drag takes.

In uiFolder's Alt-resize handling, each move sets the new grid.cellSize and grid.spacing from the grid's start values times ratioX. It then resets startAt, startAtGridSize and startAtGridSpace to the current mouse position and grid values, so the next move starts from here. startAtSize is not reset, so ratioX is probably still measured against the folder's size when the drag began. That overall ratio then multiplies grid values that were already scaled on earlier moves, and the growth compounds. The fix that fits the existing pattern is to set startAtSize from the RectTransform's sizeDelta at the same point as the other start values. Then every baseline moves forward together and each step applies only its own small ratio.

The current test only checks that cellSize.x is above 105, which a compounded value also passes. It should pin the exact result. The folder grows from 350 to 385, so 100 px cells should become 110. The test should also keep checking that the cell size matches a.txt's size.